The message-display options used across the preprocessor are being reorganised. The old choices, such as a pop-up window, a log, or message plus log file, no longer match how messages are delivered now: through a central message/log channel, a message box, or both together. The bond element type's linking code still asks for the old window style when it looks up its linked functions. It has to move to the reorganised options, with the same meaning as before, so the project builds and lookups keep behaving as they do today.

In the bond element type's link step, each linked function is resolved in turn with FindHelper.TryFindEntity against DataCenter.Instance.AmFunctions. That covers bond strength, temperature, corrosion, location, aging, radiation time, radiation bond and radiation slip. Every call passes MessageDisplayType.Window and false for displayErrorMessage. When a lookup succeeds, the matching property is set, for example FunctionForBondStrength or FunctionForAging. When it fails, the property is left alone.

The need comes from the rework of MessageDisplayType. In the other model classes, Log becomes MLCenter, and MessageAndLogFile becomes the combination MLCenter | Box. That combination suggests the type now works as a set of flags: one member for the central message/log channel, one for a modal box. Window is the old name for the box-style display. Its counterpart under the new naming is Box, so all eight calls here should use MessageDisplayType.Box. I keep them as a box rather than moving them to MLCenter the way the Log callers move. The intent of each call site should stay the same, and this is a renaming of the option, not a change in where messages go. Moving them to the central channel would be a separate policy decision.

The edge case that matters is failure. Because displayErrorMessage is false at every one of these calls, a missing function id probably produces no message at all, so the display type mostly doesn't show. That is a good reason not to rethink these sites: the value only has to be valid and carry the same meaning if someone later turns the flag on. The rest of the behaviour stays as it is. I am not touching the success branches or the comment about a linked function with no constant unit taking its constant and unit from the element type. I am also not adding fallbacks like the SetupFunction1 calls in the analytic-model classes, so an unresolved link still leaves the property as it was.

Other places need the same treatment. Any remaining use of Window, Log or MessageAndLogFile across the project has to move to the new members, or the build breaks. That includes ParserHelper.TryParse calls in deserialisers and RegularMessages helpers, not just the lookups. It is also worth checking how FindHelper and ParserHelper read the value now that combinations are possible. They should test for individual flags rather than compare for equality. Otherwise MLCenter | Box would match neither branch.

For tests, I would load a project where one of these link ids, say the corrosion function, points at a missing function. The test should check that link completes, that FunctionForCorrosion is unchanged, and that no box or message is raised because displayErrorMessage is false. A second test with a valid id should confirm the property is resolved to that function. A small test on the helpers should confirm that a combined Box and MLCenter value sends a message to both places.